When the device disappears or the link drops during a read all, recall or write all, the program can still report the job as finished (for example "Write all done"), or leave it hanging. Instead it should stop the job and show why: the port error or "Offline". Separately, a muted channel's slider should still move to a loaded preset value rather than keeping its old position.

At the moment, when a send hits an IOException, InvalidOperationException or TimeoutException, the loop logs the message and breaks. But `transfer` and `writingAll` stay as they were, so the later timer ticks probably carry on and end with the normal "done" text. Going offline closes the port, clears `sendQueue` and sets `connected` to false, but it does not touch a running transfer either. I want one small helper that ends whatever bulk job is in flight and states the reason. It shows the text through `Info` only when `transfer` is non-null, so a plain disconnect with no job running does not overwrite the info box. It then clears both `transfer` and `writingAll`. I call it from the send-error catch with the exception message and from the offline path with "Offline". I keep this apart from the existing finish routine because that one sets the progress bar to full, which would wrongly suggest success.

The muted check in the display refresh stops a muted slider from following a loaded value, so I drop it. The mute label still reads MUTE or ON. Tests should check that a write all to a stopped device leaves an info text that is not "Write all done" and that also appears in the log. They should check that a read all cut off by the offline timeout shows "Offline", and that a muted slider takes a preset's value.